The recipe for a fresh, unique test login ("u" plus eight hex characters from a new GUID) is written out separately in the account tests and in the shared test helper's new-user setup. The login format should be defined once and shared by every test that needs an unregistered name, so the copies cannot drift apart.

Today AccountTests has its own private static NewLogin() that returns "u" plus the first eight hex characters of a GUID. Testbed.NewUser builds the same string inline before it registers and logs in. Two copies of one rule is the problem. If someone changes the prefix or length in one place, the login names that tests produce stop matching. I could have NewUser call AccountTests.NewLogin, but a shared helper class should not depend on one test class. The better home is Testbed, next to Register and LogIn.

So I move NewLogin onto Testbed as a public static method. NewUser calls it, and both AccountTests facts that need a login not yet registered call Testbed.NewLogin(). The private copy in AccountTests goes away. Other test classes that roll their own logins probably need a look, but none needs to change for this to work. Behaviour stays the same: each call still yields a fresh name in the same format, so the existing facts keep pinning down registration and login as before.